The test level built in the scene fixture does not behave like a real level where the overlays are concerned. The how-to overlay has no collider, so a simulated tap cannot reach it. Neither it nor the control overlay has a position tween with a real offset, so their slide-in never moves anything. The fixture also hand-sets many tuning values that the new ingame, swarm and obstacle tests should not rely on. I want a leaner fixture whose overlays can be tapped and visibly slide in, so the tests exercise the game's own behaviour.

The level fixture in `Scenes` builds the whole ingame scene from code. It attaches the systems, constants, goo, camera, points display, pause menu and plants, and it sets dozens of public fields by hand. Many of those assignments are tuning values: `jumpForceMin`/`jumpForceMax`, the full table of points per plant kind, `highDivideEnergy`/`lowDivideEnergy`, `heightToDestroyGoo`, the energy and music clips on the points counter, `heightLerpMultiplier` on the game camera, `maxLikeMainLerp` and `maxAngleForMainVelo` on the goo settings, `waitBeforeAttack`/`timeToReset` on the spike plant, and `fadeInDuration`/`fadeAlphaOutDuration` plus a `missionSolvedAction` of none on the mission bar.

The tests I am writing now cover the intro, the swarm lines, tapping and obstacles. They should run against the values the scripts themselves start with, not against numbers I picked for the fixture. I am probably not relying on any of those assignments, and keeping them hides whether the components work with their own defaults. So I cut the fixture down. For points I keep only `pointsGrass = 5` and `pointsPlantSmall = 10`, because the collectables test asserts exactly +5 for grass and +15 after the plant. For audio on the points counter I keep only `soundAtmo01`, `soundTeilen` and `gooSoundDivide`. Everything else is left unset. I still need to check that none of the dropped fields is read in a way that throws when it is null or zero. A music clip that is null, for example, must not break the points counter. The tests should pin that down by asserting `Engine.Exceptions` is empty.

The pause-menu part is the actual defect. `controlOverlay` gets a `TweenPosition`, but its `from` is left at its default. I cannot assume that default is an offset, so a slide-in may have nothing to do. I set `from` to (0, 10, 0) so the overlay starts visibly off its rest position. The how-to overlay is just an art object, with tweens only on its child panel and arrow. The code that shows and hides the how-to overlay probably drives a position tween on the root, as it does for the control overlay, so the root needs its own `TweenPosition` with the same offset.

The how-to overlay also needs a collider. The new `Tap` helper projects a transform to screen space and presses and releases the mouse on it. Something has to be hit for the overlay to react, so I add a `BoxCollider` through the existing `Col<BoxCollider>` helper. I pass `false` as its second argument and still need to check what that flag controls. I am not building a separate hit-test path into the fixture, because the real scene works through colliders and the fixture should mirror that.

On edge cases, the control overlay and the how-to overlay now share the same offset. Any test that checks positions after the tween has to allow for the tween finishing, not assume it starts at rest. The mission bar loses its explicit fade durations, so the level-end animations run on whatever the script defines. The intro test steps up to 3100 frames for the intro to finish, and that leaves room for it.

Other fixtures and tests change alongside this one. The ingame tests replace a scratch print-out with real assertions, and the level-object and swarm-camera tests are tightened. Together they should pin down several things. A level started with the intro goes from intro to ingame, the continue text blinks, and the intro object is gone afterwards. Grass and plant energy match the two point values the fixture keeps. Obstacles give the goos measurable upward speed where plain ground does not. No exceptions are logged along the way.